When the application settings dialog maps a printer to the default profile, it stores that mapping with an empty profile GUID. The hot folder code then treats that printer as having no usable profile instead of resolving to the default one. Such printers should be reported as using the default profile.

Today GetProfileGuid returns whatever ProfileGuid the first case-insensitive printer-name match holds, or null when nothing matches. For a mapping made through the settings dialog's "default profile" entry, that value is an empty string. Anything downstream that looks up a profile by that GUID probably finds nothing, so GetProfilenameForPrinter and the target-directory lookup are likely to fail for that printer. I will leave null for the case where no mapping exists, since callers depend on that meaning. Only an exact empty string gets translated to DefaultProfileGuid, right where the mapping is read, so every caller picks it up. I will also update the doc comment.

The hot folder test already reloads settings and checks that the only profile is "Default". I will add a mapping for a printer "Other" with an empty GUID and assert that GetProfilenameForPrinter("Other") returns "Default". That pins the empty-GUID-to-default path through the public name lookup.